When an inquiry dialog appears, the buttons can be clicked, or an automated answer can be given, before the code has started waiting for the response. That answer is lost and the inquiry hangs or waits for a second click. This affects both the substitution inquiry and the binary (yes/no) inquiry. An answer given the instant the buttons appear should always be received.

Today both inquiry paths in BeginningViewModel (the one that returns context.SubstTextProposal and AskBinaryAsync) first update the UI on the dispatcher through UpdateInquiryUi or UpdateInquiryUiBinary. Then they await HideWaitWindowForInquiryAsync. Only after all that do they call WaitForInquiryButtonAsync. So the buttons are visible and clickable while nothing is listening yet. Going by its name and the comment I am writing, WaitForInquiryButtonAsync probably creates the source that a button press completes. A press that lands in the window between showing the buttons and making that call has no source to complete, and the answer disappears. The fix is to call WaitForInquiryButtonAsync first and hold on to the returned task, then show the UI, hide the wait window, and finally await the held task. I prefer this to moving the wait earlier in some other way, because creating the source up front closes the gap entirely. The cancellation token is still passed to WaitForInquiryButtonAsync.

I still need to confirm that WaitForInquiryButtonAsync does not depend on UI state that UpdateInquiryUi sets up. A headless test should answer immediately after the UI update and check that the answer comes back. For that the test setup needs one application and dispatcher for the whole run, since static services outlive a single test.